On Mono, opening the Device list from the instruments menu leaves the dialog unusable. The list appears modally but is itself disabled, so OK and Cancel do nothing and the main window is never given back. The dialog should accept input once its device scan has finished, close cleanly with either button, and leave the main window enabled afterwards.

FrmDevicelist runs its device scan before ShowDialog. When loading finishes, the handler clears labStatus, stops timLoader and enables livDevices and butOK. By then the form has been shown and has a native handle, so it is in Application.OpenForms. Mono's ShowDialog disables every form in that list, and that includes the dialog it is about to run. The result is a modal window that ignores input. I destroy the handle at the end of that handler. The form then drops out of OpenForms, and ShowDialog builds a fresh handle that it does not disable. Hiding or re-enabling the form afterwards would fight ShowDialog's own bookkeeping, so I want the form outside the set that gets disabled in the first place.

The test needs to check the native side as well as the managed one. I read XplatUI.IsEnabled through reflection alongside Enabled. A WinForms timer waits until the list is Modal and Visible, records whether it is usable, and clicks butOK on one pass and butCancel on the next. It checks that the form is disposed, disposing it itself if not so the loop cannot hang. After each pass the main window must be enabled again. The test calls DeviceList directly.